The brand and unit-of-measure API tests check deletion more weakly than the places tests do. They only confirm a 204 on delete and a 404 on read. They never check that a second delete returns 404 or that the record drops out of the list. All resource tests should pin down the same full deletion contract.

Right now `PlacesApiTests` has a private `DeletedAsync<T>` helper that checks deletion fully. It expects a 204 on delete, then a 404 on GET by id, then a 404 on a second delete. Last, it asserts the id is missing from the list endpoint, using an `idOf` selector. `CatalogueApiTests` has its own inline checks for brands and uoms, which stop after the first two steps. The helper is private to one class, so other test classes cannot use it. That is probably why the catalogue tests kept the shorter copy.

I'll move the helper, body unchanged, into the `ApiTest` base class as a protected static method next to `CreatedAsync` and `ItemAsync`, and give it a doc comment. Then I'll remove the private copy from `PlacesApiTests`; its existing calls should resolve to the inherited method without edits. Next I'll swap the brand and uom delete steps in `CatalogueApiTests` for calls to it, passing `b => b.Id` and `u => u.Id`. One risk is that the brand or uom endpoints may not yet return 404 on a repeated delete, so those tests could start failing. That is the behaviour they should pin down.